The pictures page view model reaches its shared services through its own privately captured copies: the operation runner, command factory, popup helper, translation service, navigation service and messaging helper. Other view models in the app are moving to the single set of these services that every view model shares, so this page is now the odd one out. It should use the same shared instances as the rest, with no change to what the user sees. Command names must still reach the user-action wrapper correctly, delete must still confirm first, and opening a picture must still navigate before it sends the selection.

Right now PicturesPageViewModel holds its own private fields for the cross-cutting services: _operation, _commandFactory, _popupHelper, _translationService, _navigationService and _messagingHelper. Every command getter builds its command through _commandFactory.CreateCommand and wraps the body in _operation.UserAction or _operation.UserActionAsync, passing nameof of the command as the first argument. The ShowUploaded setter runs through _operation.Exec so that saving the setting, raising OnPropertyChanged and rebuilding the list happen as one step. DeletePictureAsync asks for confirmation through _popupHelper, and every string comes from _translationService. OpenPicture pushes PicturePageViewModel through _navigationService and then sends PictureSelected through _messagingHelper.

The problem is duplication, not a bug in behaviour. The other view models are being moved onto shared Operation, CommandFactory, MessagingHelper and NavigationService members in place of inherited helpers like Exec, CreateCommand and UserAction, or their own private fields. This class keeps private copies of services the shared layer probably already provides, so it has two routes to the same thing, and a later change to one would not reach the other. I want it to read the same way as its siblings.

The plan is to swap each private-field use for the matching shared member: Operation, CommandFactory, PopupHelper, TranslationService, NavigationService and MessagingHelper. _appSettings, _consts and _loggerManager are specific to this page, so they stay as private fields. I could keep the private fields and just forward them into the shared members, but that keeps the duplication I am trying to remove. Making the private fields simply point at the shared instances would also work, but it adds indirection for no gain.

While touching the UserAction and UserActionAsync calls, I am going to name the arguments: methodName: for the nameof string, and action: or task: for the delegate. The sibling view models call Operation.UserAction with only a lambda, so there is probably more than one overload or an optional name parameter. Naming the arguments makes it clear that the command name is the string being logged. It also protects against a future overload quietly binding the string to some other parameter. I still need to check that these parameter names match the real signatures on the operation type, or this will not compile.

The edge cases are mostly about behaviour staying the same. The commands are still created lazily through the null-coalescing pattern and cached in their backing fields, so each is built once. The ShowUploaded setter must keep going through Exec, so the save, notify and reload stay together and the recursive SetProperty issue noted in the sibling class does not come back. DeletePicturesAndUpdateView still runs only when the confirm returns true. In OpenPicture, the push must still be awaited before SendMessage, because the picture page has to exist to receive the message. The _loggerManager Start and End calls around it stay as they are. Elsewhere, the constructor and its registrations probably no longer need the six services as parameters, so that needs a look, along with any tests or factories that build this view model with them.

Tests should pin these down. AddCommand toggles AddMenuIsExpanded, and ShowUploadedCommand flips the setting between "1" and "0" and rebuilds the list. UseCameraCommand and UseGalleryCommand close the add menu before opening the picker. The delete command shows the four translated confirmation texts and deletes only when the user confirms. The open command pushes the navigation before sending the PictureSelected message with the chosen ImageInfo. Each user action should also receive its own command name as methodName.